The Iron Giant tutorial block state, and the tutorial and enemy code around it, refer to states by bare integers. Examples are passing 0 to the base constructor, returning 1 for the next tutorial step, comparing the enemy state ID to 1, and forcing the hero into state 4. Nobody can tell which state a number means without looking up the ordering elsewhere, and reordering states would silently break the tutorial. These references should read as named states, and behaviour should stay exactly the same.

Right now IronGiantTutorialStateBlock passes 0 to the IronGiantTutorialState base constructor as its own ID. When it reaches GoToNextTutorial it returns 1 as the next tutorial state. UpdateWaitForAttackStart checks whether enemyFSM.GetCurrentStateID() equals 1. StartWaitingForResolution forces the hero FSM into state 4. Each of these numbers belongs to a different numbering scheme: tutorial states, enemy states and hero states. Only the surrounding context tells you that 1 means the tutorial dodge in one place and the enemy attack in another.

I'm going to use named values. IronGiantTutorialStateEnum gives Block and Dodge, cast to int because the tutorial FSM takes int IDs. EnemyStateID.Attack and HeroStateID.Block are compared and passed directly, which suggests those are integer constants rather than enum types. I want to confirm that against their declarations. The values have to match the old literals exactly, or the tutorial's behaviour changes. Block must be 0, Dodge 1, enemy Attack 1 and hero Block 4. I'll also check that nothing else still hard-codes these numbers.

The same cleanup has to cover the sibling Dodge and Parry tutorial states, the IronGiantTutorialBrain force-change, EnemyStateAttack's own ID and its previous-state checks, and the other enemy brains that compare against or return Idle. Doing them together keeps the numbering consistent. A useful test walks the tutorial from Block through Dodge and Parry to WaitForOutro. It should assert each transition ID and that the hero is forced into the block, dodge and attack states exactly as before.